Several things in the Mali play screen are lost or wrong after leaving and coming back. A win is stored only when the round ends, so quitting during the lights or the double-up loses it. When the ad countdown reaches zero and the 1000 bonus is paid, a restart can pay it again. The total bet survives leaving the screen, so auto play can start on a fresh screen without a bet. When auto play stops for lack of credit, its button still shows it running. The stored credit should follow every win, and a fresh screen should start clean.

Right now the ads-countdown branch stores both Ads_cnt and MyMaLiMa_Credit once per round, at the point where each round ends. Any win collected in PA_RunLight, or changed by a guess in MaLiData01, sits in AllWinScore until that point. If the player exits in between, the credit on disk is from before the win. I'll store Credit+AllWinScore right where PA_RunLight adds the lamp's win. I'll do the same in MaLiData01 after a guess updates or clears AllWinScore. Then the saved value always matches what the player would collect. With that in place, the round-end credit save in the ads branch is redundant, and it might even overwrite the newer value, so I'm dropping it.

For the countdown, storing Ads_cnt as it stands means a zero can end up on disk right after the 1000 is paid. A restart probably reads that zero and pays again. Storing Ads_NeedCnt whenever the count is not above zero keeps the reward from being paid twice. The on-screen "Ads:" text still shows the live count. A test should start with Ads_cnt=1, restart from the saved file, and check for one payment (credit 6000) and no tip.

In PA_Play, setting IsAutoPlay=false when GoPlay fails leaves MyBtn_AutoIng visible and MyBtn_Auto hidden. Calling BTN_AutoPlay() does the same toggle a press would, so the flag and both buttons stay in step. The test should assert both buttons' active state after the credit runs short.

TotalBet is static. Only the test harness resets it now, so a real game carries it across a Loading round trip. I'll reset it to 0 where the screen sets Txt_TotalBet to "0", and take the reset out of the harness so the tests see the real behaviour. The tests should cover three things. Placing a bet, exiting, and starting again must leave auto play off. The saved credit must equal Credit plus the running win after each lamp. The credit must come back after an exit straight from the double-up.